Several names in the codebase are misspelled or misleading. Examples are "TELENET_PORT", "adpater" in the network adapter monitor, and a decrypting transform named "cryptModel". They make the code harder to read and search. The names should be corrected so they say what they mean, with no change in behaviour.

In the command-file reader, a FileCryptoTransformFactory hands back a transform from GetDecryptorTransform. That transform is stored as "cryptModel" and then passed to a CryptoStream in read mode, which feeds a GZipStream and a StreamReader. The name says nothing about direction. I'll call it "decryptor" so the pipeline of decrypt, then decompress, then read is clear at a glance. In the same cleanup, the connection factory's TELENET_PORT becomes TELNET_PORT. Everything named with "adpater" in the network adapter monitor becomes "adapter": the watcher field, the constructor parameter and its XML doc param tag.

Apart from the constructor parameter, these are all local, private or readonly identifiers, so renaming changes no behaviour. The port stays 23, and the null-watcher guards still throw MemberAccessException. The constructor parameter name is part of the public signature, though. I should probably search for callers that use named arguments. No new test is needed beyond the build and the existing tests still passing.